Several scripts take redundant detours to reach things they already hold. They go through `.gameObject` on a GameObject, `.transform` on a Transform, `GetComponent<Transform>()` where `.transform` exists, and `as GameObject` on a generic Instantiate. The code should use direct access, with behaviour unchanged, so it reads clearly.

In the main menu manager, `_currentScene` is used with `SetActive`. `_scene` is passed in as a GameObject to `OnSceneSelection`. Reading `.gameObject.name` on either one just returns the same object, so `.name` is equivalent. I probably should confirm that `_currentScene` is declared as a GameObject and not a component, because then `.gameObject` would matter. Its `SetActive` call suggests it is a GameObject. The name comparisons against "Gun Selection" and "Level Selection", and the "Scene" PlayerPrefs string, must stay exactly the same.

The same cleanup applies elsewhere. `_ragDollReference` drops `.gameObject`, and `_enemy` in SetLocalRotation drops `.transform`. The health bar lookup uses `.transform` instead of `GetComponent<Transform>()`. The Instantiate in CentralMind loses its `as GameObject` cast, which is valid when the prefab field is typed GameObject, since the generic overload returns that type. A test only needs to pin down that menu navigation and scene selection still store and compare the same names.